The loading screen's electricity sound ignores the settings it is given. Whatever clip, volume, loop flag and kill time the loader passes in, the sound plays once and is never cleaned up. It should loop as requested and be removed after the kill time.

Today playAudioClip takes a clip, position, volume, loop flag and killTime, but it ignores most of them when it builds the reused source. It sets clip from the electricityAudio field, loop to false, and volume from SoundFXVolume. It never destroys the container. The reported volume comes out right only because flashLoading sets SoundFXVolume first and passes that same value in. The loop and lifetime arguments are simply dropped, so the sound plays once and its object lives on. The fix is to build the source from the parameters: clip, loop and volume, plus Destroy(container, killTime). I keep the create-once-and-reuse shape, so later calls still only restart playback. I also update the comments, because the volume now comes from the argument, not the field.

Because the caller asks for looping, the tests need to pin that down. The test for the default case should expect the report "sound electricity plays at volume 0.5, looping", and the test where a saved value of 1 is lowered should expect "sound electricity plays at volume 0.25, looping". These tests only match the report text. The report format probably needs to include the loop state, and I still have to confirm where that string is built. The rest of the first test stays as it is: the sequence of loading sprites and the timing of the SaveBetsy level. That checks that the timing of the loader does not move.